The mod's version number is typed out by hand in more than one place, such as the load log and the diagnostics text, so every release risks printing a stale version. The clamp limit on scrap values is also repeated as a bare literal. I want each of these defined once, so that a release only has to change one place.

Right now the plugin's load message hardcodes "LocalDeposit 4.1.4", and the diagnostics builder appends the same literal version. If I bump the version and miss one of them, the log and the diagnostics disagree, and bug reports become confusing. I will build the load message from the plugin's name and version values, and have diagnostics read the version from Plugin. I still need to check that these values hold exactly "LocalDeposit" and "4.1.4" today, so the log text stays identical. The other text I am folding into single definitions (the HQoL notice and the confirm prompt) should also keep its current wording.

The anchor merge clamps the long sum with 1073741823L before casting to int, and the sell planner uses the same literal. I will write int.MaxValue / 2 instead. Integer division gives 1073741823, and Math.Min widens it to long, so the clamp does not change and still cannot wrap negative. I will update the comment to match. A test should pin two things: a huge anchor sum clamps to 1073741823, and the load line still reads name, space, version, then " loaded."